Equality tolerances are written as bare numbers in many places: shifts, rotations, field of view, deflectors, nominal magnification and stage jitter. The same concept sometimes appears as 1e-3 and sometimes as 0.001, and nothing names what each number means. I want every comparison of the same physical quantity to use one named tolerance, so the values stay consistent and each one's meaning is clear.

The == operator on AlignmentCorrection compares shiftX and shiftY with a delta of 1e-12 and rotation with 1e-3. Elsewhere, MicroscopeStateStem compares ScanRotation with 0.001 and the field of view with 1e-12. FieldSize also uses 1e-12 for widths and heights. Deflector shifts use 1e-08f, nominal magnification uses 1, and stage position uses 5e-08. These are the same physical tolerances typed out separately. Changing one means finding every copy, and a reader can't tell whether two equal numbers are meant to be linked. I'm moving them into a shared Precisions class with ShiftAccuracy, RotationalAccuracy, FieldOfView, Deflector, NominalMagnification and StagePositionJitter. ShiftAccuracy is kept separate from FieldOfView even though both are 1e-12 today, because they describe different quantities.

The values must not change, since that would quietly change equality and calibration lookup. ShiftAccuracy has to be 1e-12 and RotationalAccuracy 1e-3. Deflector needs a type that SizeFEquals accepts, probably float. NominalMagnification must work with both DoubleEqualsWithDelta and DoubleEqualsWithPrecision. I still need to check that each call site can reach Precisions through its namespace. Tests should confirm that AlignmentCorrection equality still accepts differences just inside each tolerance and rejects differences just outside.